The resource-library view issues several asynchronous server commands: deleting a major category, checking whether a resource can be downloaded, deleting a resource, and updating a resource from the library. Each reply comes back untyped, and every caller has to know and assume what the server sends. The command layer is moving to typed asynchronous reads. These call sites need to say what reply they expect, a numeric result for deletes and updates and a yes/no answer for the download check. That keeps the code building and makes type mismatches visible instead of silent.

Today this view calls TerminalPool.AsyncRead with a command from TerminalPool.CommandList and a callback taking an IAsyncResult. It does this for "DeleteVECMajor", "IsCanBeDownload", "DeleteVECResourcesBase64" and "UpdateVECResourcesFromLibrary". The call carries nothing about what the reply holds, so the meaning lives only in the callback and the comments. The DeleteVECMajor comment says the category leaves the tree only when the server returns a non-zero result, which points to an integer. The download check is a permission question, which points to a boolean. AsyncRead is probably becoming generic in the other files, so these callers have to name the expected type, and an untyped call may no longer resolve.

I plan to give each call an explicit type argument and leave everything else alone. The three mutating commands (the two deletes and the update) get int, since they report a count or status. IsCanBeDownload gets bool. I could let inference pick the type, but nothing in the arguments carries it: the command object and a plain IAsyncResult delegate give the compiler nothing to work from. So the type has to be written at the call. The callbacks, the Dispatcher marshalling and the SetLogArgs metadata stay as they are.

I still need to read each callback body to check how it ends the read and interprets the result. If one casts to a type other than the one I pick, the new type argument would contradict it. Whatever end-read call the generic method pairs with may need the same type argument there too. I also want to check the server contracts: a delete that actually returns a bool, or a download check that returns an int, would fail when the reply is decoded. A useful test drives each command with stubbed replies. A zero from DeleteVECMajor should leave the category in place, a non-zero should remove it, and false from IsCanBeDownload should take the refusal path.